Some entities mark a property with only a single bool in PropertySettings, meaning "shown in the list". Today that bool is taken as the id field name and dropped. The voucher packets list then shows the partner twice, once for TransactorId and once for TransactorName. A lone bool should set list visibility, as the entities mean it to.

The constructor already reads one shorthand. When nameFieldName, the second argument, is a bool, it shifts the arguments so that idFieldName stays, the bool becomes isVisible, and the old isVisible becomes isAllowEdit. A lone bool in the first position gets no such handling. It lands in idFieldName, and `as string` turns it into a null IdFieldName. isVisible stays null, so GridVisible falls back to its default, which is true unless hidden. That is probably why TransactorName shows up even though its attribute says false. I'll add a matching check: if idFieldName is a bool, it moves to isVisible and idFieldName becomes null.

It has to run after the short-form check. If it ran first, the short form would then shift a second-position bool over the lone bool in isVisible. Running it second also means a first-position bool never collides with the short form's string id. I'll mention the lone-bool form in the doc comment. The list test needs to tell columns apart by name, not FieldName, because TransactorId and TransactorName both bind to the name. It should check that colTransactorId is present and colTransactorName is absent, and it should keep the Election case.